The auto recorder gets MIDI backwards. When MIDI input or output recording is turned on, the enabled MIDI ports are bypassed. When it is turned off, they stay active. Audio ports already behave correctly. MIDI should follow the same logic: record when the flag is set, bypass when it is not.

Separately, the default recording location is set at construction in a way that skips the normal location-setting path. That path's behaviour should also apply to the default.

In `UpdateRecordPorts`, the audio branches call `SetEnabled` with the expression "flag is set", and that is correct. The MIDI branches pass the same "flag is set" expression to `SetIsBypassed`. Because bypassed is the opposite of enabled, a user who selects MIDI input recording gets those targets bypassed, and deselecting it leaves them live. The fix is to pass the negated condition, "flag is not set", to `SetIsBypassed` for both `MidiInput` and `MidiOutput`. I considered changing the target API or adding an enable-style call. Negating the comparison is the smaller change and leaves the port-target interface alone. Only ports filtered by `Enabled` are touched, and I keep that filter as it is.

In the constructor, `_location` is written directly. Any logic in the `Location` setter is therefore skipped for the default path. That logic is probably validation, directory handling or change notification. I want to assign through `Location` instead. I also want to do it last, after the collection event handlers (including the `ItemMoved` forwarding) are wired up, so that whatever the setter touches is already initialised. I still need to read the setter to confirm it does not depend on anything set later. I also need to check that it does not fail if the user-data subfolder does not exist yet.

A test should set each MIDI flag on and off and check that the bypass state of enabled MIDI targets is the inverse of the flag. It should also confirm that the audio port behaviour is unchanged. A second test should construct the recorder and check that `Location` equals the combined default path.